When the game restarts partway through the tutorial, the flow breaks. If it resumes during the equipment steps, the inventory is hidden, so the player can't finish equipping. At the later profile step, the guide arrow ends up attached to the inventory instead of the profile, and repeat visits can spawn extra arrows. Resuming at any step should show the right UI with exactly one arrow on the profile.

At startup, `Inven` is looked up and hidden under the condition `_Index <= 4007 || 4008 <= _Index`. For an integer index that is always true, so the inventory is hidden at every step, including the equip steps. The lookup also sits inside that branch, so `Inven` is only assigned as a side effect of hiding it. I'll move the `GameObject.Find("Inven")` call ahead of the check so the reference is always set. Then I'll narrow the check to `_Index <= 4004 || 4008 <= _Index`, which leaves the inventory visible for 4005 through 4007.

In the profile step, the arrow is parented to `Profile` and then immediately re-parented to `Inven`, so it ends up under the wrong object. I'll parent it to `Profile` in both places. I'll also only instantiate `eff_tutorial_guide` when `UIManager.Instance.TutorialObjArrow` is null, so re-entering the step reuses the existing arrow instead of leaking a copy.

The tests should restart the game after equipping the first item and check that `Inven` is under `Lobby_Obj`. They should also restart at the profile step and check two things: `Profile` holds exactly one `eff_tutorial_guide(Clone)`, and the arrow's parent is named `Profile`.